The language enum RENVAREXLaneguage is referred to under several spellings across the Silverlight screens: ARABIC and INGLIZE on the clearance-codes accounts screen, ARABIC and ENGLISH in others, AR and EN in the Edu screens. "INGLIZE" is a transliteration that is easy to misread, and having several names for the same two languages makes it unclear which one is correct. All screens should refer to the two languages by one readable name each, Arabic and English. Each screen must keep the same layout direction, column visibility and texts for each language as it has now.

This screen sets `_ScreenPerm` to "mnuClrClearCodes" and then branches on `_Lng` in many places. The constructor block sets `LayoutRoot.FlowDirection` and toggles the Arabic and English name columns of `dg1`. The customer combo's `DisplayMemberPath` switches between "Cust_Name_A" and "Cust_Name_E". `txbAddRow.Text` switches between "اضافة"/"Add" and "تعديل"/"Edit". The delete confirmation, the ternaries that fill `sp1txtClrCodName`, `sp1txtAccName` and `sp1txtAccNameEx`, the account search callback, and `LanguageTranslation` all branch on language too. Every one of these compares against `RENVAREXLaneguage.ARABIC` or `RENVAREXLaneguage.INGLIZE`.

The problem is naming, not behaviour. The same enum is spelled ARABIC/INGLIZE here, ARABIC/ENGLISH in the Ph and Trns screens, and AR/EN in the Edu screen. I want one pair of names, `Arabic` and `English`, used everywhere. The enum is probably being reshaped so that only those two members remain. If so, every old reference stops compiling, and this file has to follow along with the other screens. The enum's definition itself still needs a look so that I know exactly which members survive.

I am keeping this to a mechanical rename and not using it to restructure the branching. The code invites a refactor: the same if/else-if on `_Lng` to set "Add" or "Edit" appears three times, and the Ph screen already uses `HITMessages.Edit`. Moving this screen onto shared message resources would be a separate change with its own risk to the Arabic strings. A pure rename keeps the review trivial, because every comparison keeps its exact shape and only the member name changes.

I have to preserve some edge behaviour as it is. The if/else-if chains do nothing for a language that is neither value, so the column visibility, flow direction and display path stay untouched in that case. The ternaries are different: they treat anything that is not Arabic as English and read the `_E` fields. The delete confirmation uses two independent `if`s, not else-if. That is harmless because the two values are distinct, as long as `Arabic` and `English` stay distinct enum values. If the old enum had aliases sharing an underlying value, I need to confirm that the renamed members still map to the same values the session stores in `_Lng`. `LanguageTranslation` also indexes `RENVAREXCommonDic.SpecialSetting["ActivateShipmentGoods"]` directly. The existing comment warns that the key must exist. The rename does not change that lookup.

Beyond this file, the Ph, Trns and Edu screens get the same substitution, and other files change too. I will search the whole solution for `RENVAREXLaneguage.ARABIC`, `.INGLIZE`, `.ENGLISH`, `.AR` and `.EN` so that none are left behind. XAML bindings, converters or places that persist the language by name (for example a string saved in settings) could still use the old spellings. A name-based parse would break silently rather than fail to compile, so those need a look.

For verification, a clean build is the first check, since leftover old names are compile errors. Then, on this screen, I will open it in Arabic and in English. In each language I check the flow direction and which `dg1` name columns are visible. I check the customer combo's displayed name, the add button text after clearing and after selecting a row ("Add"/"Edit" or their Arabic forms), and the delete prompt wording. I also check the account-search result filling the Arabic or English account name. A small unit test around whatever maps the stored session language to `_Lng` should pin down that Arabic and English come back as the renamed members.